The lucky wheel still calls the old ad API: the "play again" button uses the retired video ad type and completion value. Spins also do not count toward daily tasks. The wheel should use the current rewarded-ad API, and each granted spin reward should advance its task.

Right now `OnBtnAgainClick` asks `AdsManager.DisplayAds` for `AdsType.VIDEO` and only reacts when the callback reports `DisplayEnum.ON_REWARD`. The ad module has moved to a single `AdsType.Reward` and a `DisplayEnum.Success` outcome. The other reward windows are moving to those names as well, so this call has to follow. Otherwise it probably stops compiling, or the branch never matches. Inside the branch nothing changes. The spin is still parked in `AdsUtil.actionAds` and runs only when the later result is true.

The task hook goes at the top of `Reward()`, as `UserDataUtil.RefreshTask(1, 1)`. That puts it where the reward is actually granted, so it counts both the first spin and ad-paid spins, and it fires before the coin/item branching. It does not go in the click handler, where it would also count failed ad results.

A test should check that one completed spin bumps task 1 exactly once. It should also check that a false ad result neither spins nor counts.